The test base classes each carry their own copy of the same player steps. There are separate ways to click a building, run until a condition holds, and reach and enter a level, with small differences between them. Some wait helpers fail when time runs out and others silently carry on. I want one shared set of these steps in the common test base, used the same way by every test class. A wait that never reaches its condition should always fail the test. The Mirtessa-behind-the-troll scenario should also be reached the way a player does, not by deleting the troll.

InLevelTest defines its own OpenLevel and EnterLevel. They start as "Hero", click Play, pick mode2, unlock the level on the map, click the button once or twice depending on MapController.instance.selectedLevel, skip the picture book, then loop up to 60 half-second runs skipping dialogue until the briefing opens, assert it, press Start and close the tutorial hint. It also has DialogueSkip, a RunUntil that steps frames but never asserts, and ClickBuilding. LevelTest separately has Play, ClickOn (the same collider click under another name) and a RunUntil that runs in 0.5 s chunks and does assert. MapTest has yet another OpenMap. So the same flow exists three times, with two different meanings for RunUntil.

The real problem is the silent RunUntil in InLevelTest. Tests like the CE morph one call RunUntil(() => look.color.a < 0.05f, 15) and then click. If the condition never holds, the test goes on and fails later with a confusing message, or passes for the wrong reason. I'll keep a single RunUntil in GameTest. It steps by Player.FrameStep, like the InLevelTest one, so timing stays frame-accurate. It ends with Assert.True(done(), "not within ... s"), like the LevelTest one. The default stays 30 s.

The level flow also moves into GameTest, split into ToMap, OpenMap, ChooseLevel, Enter, PlayLevel, OpenLevel and EnterLevel, so map tests and in-level tests share it. OpenLevel takes mode, ce and a tips flag, and sets Tutorial.instance.show. That lets LevelTest's Play become EnterLevel(level, tips: false). ClickBuilding is renamed to ClickOn everywhere in this file, since that is the name LevelTest already uses. InLevelTest keeps only Logged and Get.

A few behaviours shift, and I need to check each one. The player is now "Alice" instead of "Hero". ChooseLevel no longer reads selectedLevel; it clicks, and clicks again only if the button is still found. The cinematic check looks for "/Cinematic/back" rather than the skip button itself. Enter no longer asserts the briefing separately. Its RunUntil, which skips any dialogue on each step, asserts the opening anyway, with the same 30 s budget as the old 60 × 0.5 loop. Every existing RunUntil call in this file now fails on timeout. I have to look at each one, and see whether any used to rely on running out quietly. The aquarium's wait for distance < 10 and the catapult loops are worth a look.

The standalone Mirtessa test deleted BlockerMonster through BuildingsController, which is not something a player can do. The gryphon test already makes the gryphon kill the troll through clicks, so the end of that flow is the natural place to check the knock-on effect. There I wait for MyMirtessa to reach Wait and for MirtessaPlace2 to be gone, then check she stands at MirtessaPlace's ConnectedPoint. The old test also checked that a heal asked meanwhile gets done. That part no longer has a test, and I should decide whether it needs its own player-driven version later.

The tests should pin down a few things. A timed-out wait fails with the "not within" message. EnterLevel with tips false starts L03 with the clock running, as Play used to assert. The hint is closed unless keepHint is set. In L05, after the gryphon clears the troll, Mirtessa's prison is gone and she ends at home. The other test files that used the removed helpers need the same renames, and MapTest drops its own copies and its IDisposable.